The Preview control source declares using directives for namespaces that nothing in the build defines: ZenlaNia.Garvetro.Controls.Wpf, Shell.Controls.Panels, Shell.Defaults, Garvetro.Web and Resources.Icons. Each one is a compile error, so the file cannot be built. It needs to compile with these imports neutralised, and its real dependencies should stay intact.

The file opens with a block of using directives before the ZenlaNia.Garvetro.Shell.Controls.Preview namespace. Five of them point at namespaces that no part of the build provides: ZenlaNia.Garvetro.Controls.Wpf, ZenlaNia.Garvetro.Shell.Controls.Panels, ZenlaNia.Garvetro.Shell.Defaults, ZenlaNia.Garvetro.Web and ZenlaNia.Resources.Icons. A using for a namespace that does not exist stops compilation even when no type from it is used. The other files in the Preview area carry the same problem. I am applying the same treatment to all of them, so every affected file is handled identically.

I am commenting each directive out and noting why, rather than deleting it. That keeps the intent visible if those assemblies come back. It is also easy to reverse and easy to search for. Infragistics, ZenlaNia.Controls, ZenlaNia.Drawing, ZenlaNia.Resources and the other directives that do resolve stay as they are. Types in the body that came from the dropped namespaces would still fail, so that code probably needs a look. The check is a clean compile of this file with no unresolved-namespace errors.